The app generator still emits code that references the old Valsatia framework namespaces. Generated projects should target the Einhugur namespaces instead. Otherwise the key-event stubs and the other event handlers import a namespace that the renamed framework no longer provides, and the generated code will not compile.

In this generator, the KeyDown and KeyUp handlers go through InsertEventImplementation with "KeyEventArgs" and the using namespace "Valsatia.Arguments". The usingClauses dictionary records that namespace once, however many key events are enabled. The framework is now Einhugur, so a generated window with key events would import Valsatia.Arguments and fail to resolve KeyEventArgs. The fix is to pass "Einhugur.Arguments" as the namespace in both calls and to update the comment to match. The argument type names stay the same. I'm keeping a literal per call rather than adding a shared constant, because the sibling generators already pass the literal in the same way. Each one switches to Einhugur.Arguments alongside this. So does the window template's {{WindowUsing}} replacement, and the mappers' using directives switch to Einhugur and Einhugur.Forms.

Any leftover Valsatia string in other generators or templates still needs a search. A test should generate a control with both key events on. It should check that exactly one "using Einhugur.Arguments" appears and that no Valsatia remains.